The scene builder assumes nine dunk animations, one per artifact slot, but the artifact set is shrinking now that the unused crit-chance and lucky slots are being dropped. The character's and the dunk preview's dunk animation lists should always have exactly one entry per artifact in the artifact config, so they cannot drift out of step again.

Right now `Scene.Build` uses a private constant `DunkCount` of 9. It fills both `mc.DunkAni` and `preview.DunkAni` with `Names("dunk", DunkCount)`, which gives "dunk0" onwards, one name per count. That number only matches while there are nine artifacts. Slots 4 and 7 are going away, and the artifact tests now expect the idle-speed row at index 6 instead of 8. So the config probably has fewer records, and the character would carry dunk names for artifacts that no longer exist. I could just lower the constant, but that only copies the count a second time, and the next config edit would break it again. Instead I'll load the config once with `Resources.Load<ArtifactConfig>("Config/ArtifactConfig")`, use its `Record.Count`, and reuse that local value for the preview.

If the resource is missing, the load returns null and `Build` fails at once. That is a loud failure at build time, which I'd rather have than a wrong count. Two things still need a look. First, the Spine character should still contain dunk0 up to the new count minus one. Second, removing middle artifacts may shift which dunk animation each remaining artifact plays. A test should check that both `DunkAni` arrays have the same length as the config's record count.